The log manager's lazy initialisation builds a log path under the shared application data folder that is never used, and routes the real values through throwaway temporaries, which makes it look as if the log might go to either place. Simplify it so the code plainly shows the log lives under the local data folder, with the location unchanged.

When `_instance` is null, the getter computes `logFilePathCommon` from `CommonApplicationData` plus the company and product attributes of the entry assembly, then discards it. It also builds `logFilePathLocal` and `logFileName_` only to copy them into `logFilePath` and `logFileName`. The comment even admits the common path is unused. The dead computation costs extra reflection calls and misleads readers, so I drop it and assign the local path straight to `logFilePath`. I then combine it with the existing `logFileName` field instead of going through the fully qualified `SafetyManagers.LogManager.logFileName`, which is probably the same static field. The result should stay the same.

One edge case: if `new LogManager()` throws, `_instance` stays null and the block runs again. `logFileName` would then already be rooted, and `Path.Combine` returns a rooted second argument as is, so the name is not doubled. A test should check that the resolved log file sits under LocalApplicationData/company/product, also after a second access.